The hold-machine note in Ani_HoldMaLiUI, and string handling across the other game scripts, still goes through the Boo/UnityScript runtime helper library just to join strings. We want plain C# here, so these scripts stop needing that runtime assembly, while the displayed text stays exactly as it is now.

Right now Ani_HoldMaLiUI builds HoldNoteStr from four nested RuntimeServices.op_Addition calls. They join "保留第", the machine number padded to four digits with ToString("D4"), "台,費用:", HoldTimeMoney and "點". The result goes into TM_Note.text, next to HoldTimeStr in TM_Time. That is the only thing the Boo.Lang.Runtime import is used for in this file. Ordinary C# + concatenation gives the same string, stringifying HoldTimeMoney along the way, so I'm writing it as one left-to-right chain and dropping the using. I'm keeping the "D4" padding so 7 still shows as "0007".

The same cleanup goes into the other scripts too. op_Addition becomes + or +=. The coerce-to-string on the popped news item becomes Convert.ToString. get_length becomes .Length. get_LightNum's type_b changes from object to int so it can use plain ==, and its callers still need checking to confirm they pass ints. A test should check that the note reads "保留第0007台,費用:" followed by the money value and then "點".